The timing engine no longer lines up with the shared core enums. The passing, loop, lap and kart-assignment values it checks use old member names, while the core model now uses a different vocabulary: a new passing defaults to a Valid status, for example. As a result the engine doesn't build against the current model, or it compares against values that don't mean what it assumes. The engine should use the core vocabulary for loop types, kart assignment modes, passing and lap statuses and timestamp precision, and behave exactly as it does today.

Right now the engine's passing handling relies on a set of enum members. When it receives a passing, it checks whether the loop is a LoopType.KioskCheckpoint. A kiosk checkpoint passing only assigns a kart and is never recorded as timing. Auto-assignment is gated on KartAssignmentType.TagOnCheckpoint. The MaxPrecision fallback is TimeStamp.Precision.Millisecond. The ignore-kart-timeout check only looks at a previous passing whose status is PassingStatus.New or PassingStatus.Exec. Best previous laps are filtered on LapStatus.Official. Passings after the last lap are marked PassingStatus.Old. An unassigned transponder with no official laps keeps its passing as PassingStatus.New.

The core model now uses different names. Passing's constructor defaults the status to PassingStatus.Valid, so the engine's vocabulary is out of step. I map each old member to its core counterpart. The kiosk loop type becomes LoopType.Assignment. TagOnCheckpoint becomes KartAssignmentType.FirstLoopPassing. Millisecond becomes Thousandths. New becomes Valid and Exec becomes NoRecordRace. Official laps become LapStatus.Valid. Old becomes InSlow for passings from competitors already on their last lap.

I am keeping the engine's logic exactly as it is and translating the names only. I could fold the two-status check on the previous passing into a helper, or rethink the precision fallback. Either would mix a behaviour change into what should be a pure rename, and then a regression would be hard to trace. Each condition keeps its shape: the != on the loop type, the pair of ORed status checks, and the All(...) check that no lap has the counted status. The one thing I have to be sure of is that each mapping is a true equivalent. NoRecordRace standing for the old Exec, and InSlow for the old Old, are my least obvious pairings. I'll confirm them against the enum definitions and any persistence mapping before I trust them.

Other places need attention too. The comment about an unassigned transponder keeping its passing as New should say Valid, so it matches the code. The comment above the loop-type check still talks about kiosk checkpoints. That still describes the behaviour, but I'll check that it reads sensibly next to LoopType.Assignment. Elsewhere in the engine and its callers, other uses of the old members probably need the same renames. Anything that stores these values as integers or strings, such as NHibernate mappings or decoder input, needs a look so stored data still maps to the right members.

Tests should pin down that behaviour hasn't moved. An Assignment-loop passing must skip ProcessPassing and still acknowledge. With FirstLoopPassing, an unknown transponder gets auto-assigned. A repeat passing inside IgnoreKartTimeout is dropped only when the earlier passing is Valid or NoRecordRace. Best-lap comparison considers only Valid laps with LapNumber above zero. A competitor already on the last lap gets InSlow, and the checkered flag is set only while the race is Running. With Race null, MaxPrecision returns Thousandths.